The candidate profile screen and its adapters decide layouts and click actions with bare numbers: 1 for a header, 4 for a summary, 12 for a video screening row, click type 5 for a questionnaire, and so on. The only key to what these numbers mean is comments, and those comments already disagree with each other about which of 11 and 12 is a questionnaire. Please replace these bare numbers with named values that all of these places share, so the code reads clearly. Layouts, click routing and data passed between screens must behave exactly as they do now.

Today the candidate profile fragment builds lstProfile by hand. Section headers for educations, employment history, languages, references, custom attributes, summary, video screening, questionnaires and attachments all get viewType 1. Education rows get itemType 1, work rows 2, references 3, attachments 4 and attributes 5. The language block uses itemType 7 and 8 with viewType 3, the summary uses viewType 4, questionnaires use itemType 11 and video screening 12. The click handler switches on 0, 2, 4 and 5. The questionnaire branch also builds a CandidateQuestion with viewType 1 that goes to the next activity. None of these numbers says what it is. The only guide is a comment block, and the profile adapter's own comment says 11 is a video answer and 12 a questionnaire. That is probably backwards, because its click code sends itemType 12 (when the status is "Completed") to click type 4, and the fragment's video branch handles type 4.

The cause is plain: the same integers are written again in the fragment, the profile adapter, the job/attachment share adapter and the interview adapter. Nothing ties them together. Changing one place, or misreading a comment, silently breaks rendering or click routing.

I give them names in two places. View and item types become int constants on the shared Constants class. Click types come from BelrelixEntity.ClickType, cast to int. I keep ints rather than turning viewType and itemType into an enum because RecyclerView's OnCreateViewHolder and GetItemViewType speak int, and the Profile fields are ints. Consts also still work as switch case labels, and so does an enum value cast to int, because both are compile-time constants. The click path already passes an int through listener.OnItemClick, so a cast at each call site and case label keeps that signature. Values that are never used as case labels could be static readonly fields, but they must be const wherever a switch uses them.

The main risk is numeric drift. Every new name has to equal the literal it replaces: TYPE_HEADER 1, TYPE_ITEM 2, TYPE_ITEM_LANG 3, TYPE_ITEM_SUMMARY 4, TYPE_EDU 1, TYPE_WK_EXP 2, TYPE_REF 3, TYPE_ATTACHMENTS 4, TYPE_ATTRIBUTES 5, TYPE_LANG_HEADER 7, TYPE_LANG 8, TYPE_JOB 9, TYPE_QS 11, TYPE_VIDEO_QS 12. For clicks: click 0, longClick 1, clickCustomAttr 2, clickVideoQs 4, clickQs 5. ViewType and itemType values overlap on purpose, for example header and education are both 1, so they must stay two separate families of names and never be compared with each other. The CandidateQuestion list is serialized and handed to another activity, which probably checks viewType against 1 on its side. That code still needs a look so it reads the same constant.

Other places have to move in step. The profile adapter's OnCreateViewHolder, its bind switch and OnProfileItemClick, the share adapter's view types and its job and attachment filters, and the interview adapter's tap and long-press calls all switch to the same names. The stale comments that list numbers should probably be trimmed or corrected so they cannot mislead again. Any other screen that reads these fields by literal still needs a search.

A test should pin the numeric value of each constant and each ClickType member, since persisted or serialized data depends on them. It should also pin that GetItemViewType on the share adapter returns header and item for those rows and -1 otherwise. It should check that a completed video row leads to the video click type, and a questionnaire row to the questionnaire click type.